When an LSP's current labels are checked and a requested label is already taken in the label pool, the configurator no longer reports the expected mplsLabelOutOfRange error. Such conflicts now go unnoticed and the configuration proceeds. The out-of-range error should be reported again whenever a reservation fails because a label is in use.

Right now the code runs lsp.CheckCurrentLabels into innerResult. It raises mplsLabelOutOfRange for the source and destination nodes only if innerResult contains LspErrorCode.LabelPoolNodeManagerCanNotReserveRequestedLabel as an int. All other findings are ignored on purpose. The reservation failure is probably now reported as NCErrorCode.ReservationManagerLabelIsInUse, not as the LSP-specific code. That would explain why the check never matches. The fix is to test for that NC code. I keep the int-based Contains call and the ignore-everything-else behaviour as they are, so only the matched code changes. I should still confirm that no other path emits the old LSP code.

I am also pulling in BELROBEX.Common.Util alongside BELROBEX.Common in several files. That namespace probably brings in names that clash with existing ones. Callers of DomainEvents and ScenarioExtensions may need full qualification to keep compiling, and I will check each affected file. A test should give an LSP a requested label that is already in use and assert that mplsLabelOutOfRange appears with the right source and destination nodes. A second test should check that other CheckCurrentLabels findings still add nothing.